Shader parameter names such as "WORLD" and "WORLDVIEWPROJECTION" are typed out as raw strings wherever the scene manager and other renderer code set effect parameters. A typo quietly sets nothing. Every call site should use one shared, checked set of names instead.

In the scene manager, the WorldMatrix setter pushes the new matrix to the super effect with the literal "WORLD", but only when EffectManager.Instance.SuperEffect is not null. SetWorldTransform sends "WORLD" and "WORLDVIEWPROJECTION" (mat times the camera's view and projection) with no such check. The Direct3D9 render loop and the effect manager's ambient setup use literals the same way: "VIEW", "PROJECTION", "LIGHT", "LIGHT2", "AMBIENTCOLOR" and others. A misspelling or rename would surface only as wrong rendering, and the compiler cannot help.

I'll point every call at the named members on Direct3DBase.Effect so the spelling lives in one place. I'm not building a lookup table or a second API, because that would change more than the naming. The null guard in the setter and the matrix math stay exactly as they are. Each member must hold the same text as the literal it replaces, so the shader semantics still match. A test should check that WORLD, WORLDVIEWPROJECTION and the rest still resolve to those strings. Any other literal call sites in the project still need a sweep.